The main menu has no way to start the game or leave it. There is no Play button that loads the first level, and no Exit button. Add both. Exit should ask for confirmation, offering Cancel and Quit, so that players can start and quit cleanly from the menu.

The menu scene builder already sets up the credits lines and the PlayLabel and RestartLabel texts. It creates no controls for starting the game or exiting, so the menu is a dead end. I am adding an AEscena object named ExitMenu with escena set to 3. Its PauBtn is a Play texture and its exitTex is an Exit texture, both parented to the menu. Cancel and Quit are created as children of the ExitMenu object rather than of the menu. That way the confirmation shows and hides as a group, presumably driven by AEscena, and CanceloMenu gets miBoton pointing at the exit object so it can hide that group.

The test should check several things. Cancel is hidden at first. Tapping Exit shows both Cancel and Quit, and tapping Cancel hides both. The escape key brings the confirmation back, and Quit sets quitRequested and prints "quit". Tapping Play requests level 3 and resets timeScale from 0 to 1. The whole run should produce no engine errors.